The project has no single, consistent view-mode type. PointUnit compares EnumList.viewMode against EnumList.ViewMode.model2D, while other scripts use EnumList.Mode, EnumList.DimensionMode, Enums.ViewMode or Enums.ViewType. The scripts do not agree on what "2D" means, and some probably fail to compile. The 2D point-editing checks need to use the shared Enums.ViewType, so that point dragging works in the plan view.

Right now PointUnit decides whether its mouse handlers run by checking EnumList.viewMode against EnumList.ViewMode.model2D. The same check appears in two early-return blocks near the top of the class and again in OnMouseUp and OnMouseDrag. In three of those spots it is also combined with DrawHouseUnit.unique.drawType != 0. Other scripts are moving to Enums.ViewType, with TwoD, ThreeD and Top. DrawHouseUnit.StartDraw, JieGouDrag, MBaseEvent and TouchRangeCamera now test for TwoD. So once viewMode holds an Enums.ViewType value, a comparison against the old nested enum no longer lines up.

My fix is to swap each model2D comparison for Enums.ViewType.TwoD and keep the surrounding logic as it is. That means the drawType != 0 guard stays exactly as written. Because that guard still compares against a literal 0, I probably need to check how drawType is typed now that other code uses Enums.DrawType.None. I do not want to change its meaning here. A test should confirm that dragging and releasing a point only responds in the TwoD view with no active draw tool, and does nothing in ThreeD or Top.